The chip displays in this game still call two separate chip-value update methods on the game root. Other views now drive their numeric text through one shared counter-animation routine. These two sites should use it too, so that chip and award counts animate the same way.

Today this file updates its numbers in two places. After the chip fly-in, when hideSmallChipsCount is false, it calls UpdateChipValue(0, mValueText, false, true, UpChipsPanelSize, 0.5f). When the last chip reaches the award text, it calls UpdateChipValueAccept(count, awardText). Other Game5 views now route the same kind of update through UIGame5Root's GameCurChangeNumFunc, for example where PlayerIncreaseAnimation is being replaced. I want these two sites on the same entry point rather than keeping separate wrappers alive for them.

The first call maps across with identical arguments, including the UpChipsPanelSize callback and the 0.5f duration. The accept call has no equivalent signature. I pass count and awardText with false and true as the two flags, matching the other call sites. I still need to check that GameCurChangeNumFunc's optional callback and duration defaults give the old accept behaviour.

The hideSmallChipsCount guard and the fly callbacks stay as they are. A test should check three things: the value text animates from 0 and then resizes the panel, the award text ends at count, and neither call fails when its text is missing.